The predicates on Operand have names that do not match the OperandKind values they test. For example, IsLiteral checks for Byte, IsField checks for ByteArray, and IsIndexed checks for Reference. Callers read misleadingly, so each predicate should be named after the kind or kinds it checks.

Each predicate on Operand compares `kind` against one or more OperandKind values, but the names suggest other ideas. IsLiteral and IsVariable test Byte and Word. IsField and IsProperty test ByteArray and WordArray. IsIndexed tests Reference alone, IsCollectionAccess tests Reference or ReferenceArray, and IsMemberAccess tests the three array kinds. A call such as `operand.IsLiteral()` in ArrayValue, or `IsCollectionAccess()` in ArgumentBinding, therefore hides what is really being checked.

I plan to rename them to IsByte, IsWord, IsByteArray, IsWordArray, IsReference, IsAnyReference and IsArray, and leave every body unchanged, so behaviour stays the same. I prefer this to reworking the callers around the old concepts, because the kinds are what the logic actually branches on. Every caller has to be updated, including ArgumentBinding, ArrayValue and IndexedNode, and the rest of the project still needs a check for stale calls. Some existing comments still say "literal", "field" or "member-access", which may now read oddly. Tests that assert each predicate's result for every OperandKind value would pin the mapping down.